Much of the main window is dead. The Proclamation, Glossary, Index, Introduction, Tutorial and Appendices tabs open empty, and their page, search and find buttons do nothing. The word suggestions neither complete the word when one is picked nor hide on a click elsewhere. The read-aloud and notes buttons do nothing, and the verse-count and blank-line boxes accept nonsense. Verse tooltips work only in the Index. Every tab should show its content and have working navigation and search. These controls should respond, and hovering a reference in the main display or the Proclamation should show the verse too.

Reading frmMain, the cause of most of this is plain. Handlers such as LstSuggest_LostFocus, LstSuggest_SelectedValueChanged, GenericClickHandler, btnVoice_Click, Button16_Click_2, txtNoOfVerses_LostFocus and txtInterBLines_LostFocus are written but carry no Handles clause. Unless something wires them by hand, which I still need to check, they never run. The fix is to attach each one to its control's event. GenericClickHandler goes on Me.Click, so a click on the bare form hides the suggestion list. The tabs are a separate gap: nothing loads Glossary.rtf, Index.rtf, Introduction.htm, Tutorial.htm, the Proclamation pages or the appendices, and their buttons have no handlers at all.

Once SelectedValueChanged is wired, it has a trap. Clearing or refilling LstSuggest as the user types raises the event with no item chosen. The body then trims the box and replaces the last Len(SearchStr) characters with nothing useful. So I return early when SelectedItem is Nothing. A test should type on after picking a suggestion and check that the text and the refreshed list both come out right.

For the Glossary, Index, Introduction and Tutorial tabs, I load each page lazily in tbMain.Selected, and only when the control is still empty. For the rich text boxes that means Text = "", and for the browsers Url Is Nothing. Revisiting a tab then keeps the reader's place and the current search position, and startup stays light. The glossary and index search boxes stay hidden until their text exists. The Proclamation pages are numbered files, so a ShowProclamation routine loads page p_var + 1. It enables Previous only when p_var > 0, and Next only when the following file exists. That way the page count lives in the Files folder and not in code. The first page still has to be shown from somewhere; probably form load does this, and I need to confirm it. Glossary and Index search share one FindNext routine. If start has run past the end it goes back to 0. On a match it selects, focuses and scrolls, and moves start past the match. With no match it resets start and says the text was not found. For the Introduction and Appendices find buttons, I focus the browser and send Ctrl+F, which gives the browser's own find dialog rather than a homemade one over HTML.

Appendix search strips tags, and both the page and the query lose everything but letters, digits and spaces. The comparison ignores case, and a blank query lists nothing. The combo's first two characters name the file. Picking a node in AppSideView sets the combo index, and that navigates the page.

The tooltip handler hard-codes rtfIndex. I let it handle RTFbox and rtfProclamation as well, and use sender both for the word lookup and for SetToolTip. GetWordUnderMouse then receives an Object, which I should check compiles under the project's options. While looking at it, I notice that after a lone line feed StartChar stays on the separator, so the word begins with a stray newline. After vbCr it correctly skips two characters. A lone Chr(10) should skip one.

I also need to confirm that p_var, start, indexOfSearchText, AppSearchText and temp_rtf exist as form or module fields, and that a Regex import is in place. Tests should cover these cases. The Proclamation should step forward and back with the buttons disabled at both ends, and its hover should show the reference. Glossary search should hit the first and then the second match, with no message, and then report "zebra not found". Selecting the Introduction and Tutorial tabs should navigate to their files, and Find should leave the browser focused. The appendices should open by combo, and search should list the right entries. Suggestions should complete, hide on a click on the display or the form, and reappear when typing resumes.